The game UI scripts are hard to read because of many short or cryptic names: boolean parameters called `b`, a listener local called `ectl`, lambda parameters called `obj`, and a counter called `isDownNum`. In the input-handling part of the game view, a reader can't tell what these values mean without tracing every call. Rename them so each name says what it holds: whether a button is pressed, the trigger listener, the button object, the number of Full presses in the guide, whether to show an effect. Behaviour must stay exactly the same, including the guide's press-counting and handler swapping.

Today the button handlers in GameView all take a `bool b` that carries the pressed state. It is assigned straight into `InputSystem.Instance.left`/`right`, passed to `Brake`, copied into `btnBrakeGDown` and `canDift`, and checked together with `canDift` in `BtnBrakeInGuideSceneSecond` to end the hint. Each handler also copies `go.name` into a local `name` before switching on it. The wiring helpers `AddEventAlways` and `AddEventDown` fetch an `EventTriggerListener` into `ectl` and set its `onDown`/`onUp` lambdas, whose parameter is `obj`. The Full-button guide logic counts presses in `isDownNum` and calls `OnFullClickOnce` at 1 and `OnFullClickTwice` at 2. None of this is broken; the problem is that the names hide what the values mean.

My plan is to rename without restructuring. `b` becomes `pressed` in every handler that uses it for press state. In `ShowOrHideColorAAni` it becomes `show`, because there it means visibility, not a press. `ectl` becomes `listener`, the lambda parameter becomes `buttonObject`, and `isDownNum` becomes `fullPressCount`. I also drop the `name` local and switch on `go.name` directly. The local added nothing, and it shadowed the inherited `name` property of the component, which reads badly. I am not merging the many identical `Brake(pressed)` cases into shared case labels, even though the switch invites it. That is a structural change, and I want this pass to be purely about naming so it is easy to review.

Some parts must be kept exactly as they are. The existing comments explain two things that matter. Listeners are cleared before they are assigned so that guide steps can replace handlers partway through a press. Input is routed by GameObject name, so the case strings must stay identical. I am leaving the `canDift` field alone even though its spelling is odd. Renaming it goes beyond this file's locals and would pull in more call sites than I want in this pass. The `fullPressCount` counter still never resets, and its comparisons stay `== 1` and `== 2`.

The XML doc tags need updating too. The `<param name="b">` entries on `BtnBrakeInGuideSceneFirst` and `ShowOrHideColorAAni` must name the new parameters, or the compiler will warn about doc tags that don't match. `BtnBrakeInGuideSceneFirst` is public, so I should check whether anything calls it with named arguments. That seems unlikely, but it needs a look.

The same kind of cleanup is going into sibling classes: GameControll's boost flags, blur and timer fields, PauseView's aspect-ratio locals and handlers, and OverView's tween endpoints. For public fields such as `usingFullTime`, `usingNosTime` and `radialBlur`, I need to update every reference across the project. If any of them are serialized in scenes or prefabs, I also need to check whether saved values are lost. `fbp` is a public `RadialBlur` and could well be assigned in the inspector. Any fields that are only assigned in code are not affected.

There is no new behaviour to test. A check should confirm that the project compiles and that the guide still behaves as before: the first and second Full presses trigger their guide callbacks, and later presses don't. Pressing brake while holding left in the second guide step should still call `HintOver` and rewire the buttons. Releasing left should still clear drifting. In the game scene, each named steer and brake button should still drive `InputSystem`.